The comments in the certificate deploy handler carry tracking tags such as HOST-009, HOST-010, HOST-014, HOST-023 and HOST-026. These point to requirement IDs that mean nothing to someone reading the code and tend to go stale. The comments should keep explaining what each phase does (preflight, backup, endpoint observation, commit, rollback) without the tags, so the code reads on its own. Runtime behaviour must not change.

DeployCertificateHandler runs a fixed sequence. It does a preflight before touching the target, takes an InstallBackup, installs, and then closes out. The close-out observes the endpoint, reports covered names without TLS, reports chain completion, and commits by discarding the checkpoint temporaries. If anything throws, including a cancellation, the catch block calls Registrar and then runs a rollback on CancellationToken.None. Several comments along this path carry bracketed or prefixed HOST-nnn identifiers. The prose around each tag already says what the step does, so the tags add nothing a reader can use and are just a reference that can rot.

I only want to strip the identifiers and keep the explanation. Rewriting or shortening the comments more broadly is a separate task. The two that carry real content stay intact: the one saying an observation failure is recorded in the step list of an otherwise-successful deploy, and the Spanish one about the rollback. In the rollback comment the tag opens the sentence, so once it goes I capitalise "Cualquier" to keep the sentence well-formed. I leave that comment in Spanish, since translating it is out of scope.

No executable line changes: pasoEnCurso, the step ordering, the Lease helper and the catch path all stay as they are. No test needs to change. A build plus the existing deploy and rollback tests should be enough to confirm it. I should still search the rest of the project for other HOST- references, probably in sibling handlers, so the cleanup is consistent.